The navigation command handlers in the view model name their lambda parameter `_`, which conventionally means "unused", yet each handler passes that value on to `OnNavigate`. Readers can be misled about whether the page argument matters. The handlers should read clearly and keep their current behavior exactly.

Today `NavigateControlCommand`, `NavigateDownloadCommand` and `NavigateMirroringCommand` each subscribe an async lambda whose parameter is `_`. Each one calls `OnNavigate(_)` and then awaits `Task.Delay(DELAY_TIME)`, so the buttons stay disabled during the transition. The `_` is in fact the navigation target, but the underscore reads as a discard. In C# a lone `_` lambda parameter is still an ordinary named parameter, so it compiles. It only misstates intent. Renaming it to `page` says what it is. I'm keeping the lambdas inline and not switching to a method group, because the delay after `OnNavigate` must stay in the same body. The existing comment also says `NavigateAsync` is not awaited, so the delay is the only guard.

This is a pure rename with no change in behavior. The command types, delay and call order stay the same. The same pattern appears in other view models, for example the JavaScript command handlers that share `ShareSource`, and I'll rename those to `function` for consistency. No new test is needed. Existing navigation behavior just has to stay green.